The minigame tests build their scenes by setting per-minigame static counters such as CardSelection.minigameNumber or MailManager.minigameNumber. They click by adding fixed offsets to world coordinates, as if screen pixels and world x/z always lined up. As a result they never exercise how a minigame is entered from the story flow or where it leads afterwards. A win can pass without checking that the follow-up dialogue actually returns the player to the splash screen. The lose path is checked only through a yes/no helper, not by which dialogue started. The tests should drive minigames the way the game does and check those outcomes concretely.

Right now the card test's BuildScene sets CardSelection.minigameNumber directly. It then calls MinigameStage.Build with only a name, an offset and a height. ClickCard turns a card's world position into a click by adding 300 to x and z. The Frog, Glowworm, Sokoban and Mail tests do the same with their own offsets. This bakes the camera layout into each test. It also skips whatever routing the real game does before a minigame loads, so the win and lose branches that depend on routing go unchecked.

I'll replace the static counter with MinigameScene.Route. It takes the scene name plus two numbers, and for cards those differ by minigame number: 3, 9 for the first and 6, 8 otherwise. I'll also pass an explicit MinigameType to Build. For clicks, I'll go through MinigameStage.Pixel, which maps world x and z to a screen point, and click its x and y. Only the stage knows the camera, so it should own that mapping rather than every test repeating an offset. The Mail drag has to map both endpoints and interpolate in pixel space, not in world space.

For assertions, a win should additionally confirm MinigameScene.WinDialogueLoadsTheSplash(5) for cards. The lose case should compare DialogueScript.I.CheckStartedDialogue() against the specific dialogue id, 7 for cards, instead of a boolean. That way a wrong dialogue cannot pass. The Sokoban test expects 0 when the game isn't lost, which covers the no-dialogue edge. Other minigame tests need the same treatment so the removed helpers have no callers left.